The Android app has no web view page to open the web app in, and Back does not work as a browser user expects. One Back press should step the web view back one page. Two quick presses should ask "Exit" with Yes or Cancel, so users can leave without closing by accident.

Right now the Android resource class in DravoLor.Droid holds only its static constructor, which calls ResourceIdManager.UpdateIdValues. It exposes no layout or style ids. The main activity that will own the back-press handling and the Exit dialog needs a tabs layout, a toolbar layout and a MainTheme style. So I am adding nested Layout and Style classes with tabs (0x7F030000), toolbar (0x7F030001) and MainTheme (0x7F040000). Each class gets the same static UpdateIdValues call and a private constructor, matching the existing pattern. The matching layout and style resource files probably still need adding, because these names and ids have to agree with them.

Most of the behaviour lives outside this file. WebViewPage subscribes to the back-button message and calls GoBack. MainActivity takes a first press as the possible start of a double press for 300 ms, and the new Timer class can measure that window. Tests should pin down the following. The app opens on WebViewPage at the root URL. One press leaves the history at two entries and shows no dialog. Two quick presses keep all three entries and show "Exit". Cancel closes the dialog without finishing the activity, and Yes finishes it.